The settings call that converts a picked date into server time carries an unreadable name, __n7cad954dcbc1751a5356b189, in this panel and in several others. Readers cannot tell what it does at the call sites. Give it a clear, consistent name everywhere so the date-range logic can be read and maintained.

In this panel, the range start comes from RangePicker.Value. The code then passes it through the settings method __n7cad954dcbc1751a5356b189, along with the account's DCache and false. After that it overwrites the hours, minutes and seconds with the session start's time of day. The comment already says the session service converts the picked date, but the opaque name hides that this is a conversion to server time. The same call shows up in the balance-period computation and in the tick-range bounds. The charting period bounds call it ConvertFromZone with the same arguments, so one operation carries two names.

I'm settling on ToServerTime as the single name and using it at every call site, Charting included. I'm not adding a wrapper or alias, so only one name survives. This is a rename only: the arguments, including the trailing false, stay exactly as they are, so behaviour shouldn't change. I still need to rename the declaration in the settings class and find any remaining callers. Other unclear names nearby, such as kfo, are separate cleanups. A test should confirm that a picked range still yields the same start time after the session-open time of day is applied.